The blocked-menu-list changed event has two problems. Once the last handler is removed, a handler added later never gets notified again. The menu IDs it reports also keep their JSON quotes, and an empty list gives one empty string. Re-subscribing should work again, and the IDs should arrive as plain strings.

Today the BlockedMenuListChanged remove accessor stops the native listener once BlockedMenuListChangedHandlers becomes null. The add accessor, though, only checks the permission and combines the delegate and never restarts anything, and the comment in remove even documents that limitation. I want add to start the listener whenever BlockedMenuListChangedEventListener is null. For that check to mean something, remove has to set the field back to null after calling StopBlockedMenuListChangedOnEventListener. Otherwise a stale listener would block the restart. I also need to fix the comment. Checking the handler chain instead would be weaker, because the listener field is what says whether a subscription actually exists.

GetMenuIDList currently takes the text of the "menuIDList" element, strips one bracket of each kind and splits on commas. That leaves quotes on every ID and breaks on empty arrays. Since the element is already a JsonElement, I can allocate GetArrayLength entries and fill them from EnumerateArray. A missing property should still throw KeyNotFoundException. The test should disable, enable, unsubscribe, then resubscribe and enable again, and expect three events. The third should be ENABLE, and the IDs should carry no quotes.